The parameter of GUIGamepad.SetArrayBotoesDisponiveis is named just `a`, which says nothing about what the caller passes in. It should have a descriptive Portuguese name, matching the project's naming, so the method reads clearly and behaves exactly as it does today.

SetArrayBotoesDisponiveis takes a UnityScript.Lang.Array of button names. If the current indiceArrayBotoes is greater than the new length minus one, it calls ZerarIndice. Only when the list is non-empty does it copy the names into arrayBotoesDisponiveis through ToBuiltin(typeof(string)) and set btAtivo to the entry at the index. An empty list leaves the previous array and active button alone. None of that is wrong. The only problem is the one-letter parameter `a`, so I'm renaming it to `botoes` to say it holds the available buttons. The same kind of cleanup is going on in other classes that still use short names like `cs` or `_a`.

Since this is a rename of a local parameter, C# callers that pass it by position are unaffected. Only a call using a named argument would break, and a quick search should confirm there are none. The order of the checks stays exactly the same: the index is reset before the length test, and btAtivo is only set inside the non-empty branch. No new test is needed. Existing behaviour worth pinning down is that an index beyond a shorter list is reset before lookup, and that an empty list changes nothing.